In the dialog auto-sizing code, a local variable is named exactly like the `mshtml.HTMLTable` type it holds. Readers can't easily tell the variable from the type. Rename it so its measuring role is clear, without changing how the dialog is sized or displayed.

Right now the code wraps the message HTML in a zero-padding table with id `tblInputBoxAutoSize`. It looks that table up through `webMain.document.all.item`, casts it to `mshtml.HTMLTable`, and stores it in a local that is also called `HTMLTable`. It then copies `webMain.body.style.font` onto the table, reads `clientWidth` and `clientHeight` into `DialogWidth` and `DialogHeight`, and puts back the plain HTML. With the local shadowing the type name, `HTMLTable.style` reads like a static member access, and the method parameter `HTML` adds more name confusion.

I'll rename the local to `measureTable`, because the table exists only for measuring, and update its three uses: the font assignment and the two size reads. The cast still needs the fully qualified type, so it's unaffected. The behaviour is the same, so no new test is needed. An existing sizing check, if there is one, should still pass, and the build should still compile.